The JWT helper in PoweredBy.Common.Utils no longer builds now that the project targets the current System.IdentityModel.Tokens.Jwt package (5.x and later). It still relies on the old System.IdentityModel.Tokens and System.ServiceModel.Security.Tokens types, which that package no longer provides. Token creation and validation need to keep working with the same HMAC-SHA256 key, issuer and audience, so existing callers see no change.

Today the helper signs tokens with an InMemorySymmetricSecurityKey wrapped in SigningCredentials. It uses the xmldsig hmac-sha256 and xmlenc sha256 URIs and calls the six-argument JwtSecurityTokenHandler.CreateToken. Validation sets IssuerSigningToken to a BinarySecretSecurityToken built from the same key bytes. In the 5+ API these types live in Microsoft.IdentityModel.Tokens or are gone. The raw-bytes key becomes SymmetricSecurityKey, and the parameters object takes IssuerSigningKey instead of a signing token. The positional CreateToken overload is replaced by CreateJwtSecurityToken, which has an extra issuedAt slot. I pass null there so the argument order stays as before, and I leave the algorithm URIs alone.

Several points need checking. The newer library probably maps the long URIs to the short "HS256" in the header, so a test should round-trip a token through both methods and also check the header's alg value. The newer handler may add an iat claim when issuedAt is null. Newer versions also enforce a minimum symmetric key size, so short keys that worked before could now throw. The rest of the validation method, including the lifetime defaults, still needs a look.